When the scanned article number is not found on the BS2 screen, the message box comes up as a plain accept-only box rather than an error box. It should look like the error dialogs on the other screens, so operators can tell at a glance that the scan failed.

Right now, when Position is Nothing, frmBS2 shows the BS2ArtNotFound text with DialogBox.Styles.AcceptOnly. Then it logs the error, selects txtArtNr and refocuses it so the next scan overwrites the input. The text and the log entry already treat this as an error, but the dialog style does not. Other screens are inconsistent as well: BS22 and BS18 use Styles.Error and BS29 uses Styles.Critical. The new BS5 and BS9 forms use Styles.Err. I'm standardising on Err everywhere, and this BS2 call is the one that never used an error style at all.

The fix is only a change to the style argument. The caption, the message key, the logging, and the select-and-focus flow for rescanning all stay as they are. I should still search the rest of the project for other error dialogs on AcceptOnly, Error or Critical. A check should confirm that an unknown article on BS2 shows the error-styled box and that the input stays selected afterwards.